The input-data member `bxw` and its fields (`eul`, `eug`, `euh`, `eui`, `euj`, `euk`, `eum`, `cct`) have names that say nothing about what they hold. This makes the input and dialog-dispatch code hard to read and maintain. They should carry descriptive names, with behaviour left exactly as it is.

In this scroll/windows-control handler, the element's client id is written into `Data.InputData.bxw.eul` just before `context.Visuelembase.mth` runs. The same field holds the child index in the child-dispatch loop and the `Layer` value in the client-data copy, and the datetime code reads it back as the last index. It is a pending index slot, so `Styles.PendingIndex` fits. The member type `Ebk` is being renamed to `DialogState2`, and the siblings become `DialogIds`, `DialogCount`, `ClientIds`, `DialogSlots`, `ActiveIndex`, `Dialog` and `Timestamp`.

This is a rename only. The assigned value and its order relative to `mth` stay the same. I could keep `bxw` as an alias, but that would leave two names for one thing, so I'll update every reference at once. That includes the `gcp`/`fji` calls, the deep-copy reset and `ClearEventCache`. The other places that use these names still need a look. The only real check is that the build compiles and existing input-dispatch behaviour is unchanged.